The room tests have no way to put pattern images on disk, so the paving-pattern ("Convention") panel cannot be tested. A test needs to drop named JPEGs into a pattern folder, such as the convention image path, and then check that the user's own pattern lists, previews and tiles a wall.

The Content helper already writes product images into GlobeClass.GetProduct_Path(), naming each file by the name it is given and giving it a distinct byte value from its index via Jpg. A convention pattern test is different. It needs files with chosen stem names ("1", "2") in a folder the caller picks, because the panel probably matches pattern images to saved modes by file name. So I am adding a small helper that takes the directory and a params list of names, and writes NAME.jpg for each using Jpg(60, 60, 60). Hard-coding the convention path would make the helper useless for other image folders, so the directory stays a parameter.

Every file gets the same dummy image. The tests only care about which files exist and that a texture loads, not about pixel content. The new RoomTests part needs RoomTests to become partial. It should check that only the pattern the user inserted ("2") shows up, even though image "1" is also on disk. It should also check that the image has a texture and that tapping the wall applies the pattern's name and scale.